The geometry and raster tests currently assert more than the wrappers promise. They draw a symbol into a bitmap through System.Drawing and check a pixel. They expect a symbol count of zero and an empty host symbol style name, a count of zero on a cloned smart object, and raster saving to RSTX and DRE formats to throw NotSupportedException. This ties the suite to System.Drawing and to placeholder behaviour, so a real implementation would fail it. The tests should check only what each wrapper guarantees.

The symbol style test sets `symbol.Style = "3:17"` and checks `StyleFile`, `StyleIndex` and `Style`. That part is the wrapper contract. After it, the test builds a `SymbolDrawer(16, 12)` and draws into a `Bitmap`. It then asserts the centre pixel at (8, 6) is `Color.Yellow`, that `GetSymbolCount(1)` is 0, and that `HostApplication.GetSymbolStyle(1, 0).Name` is empty. Those expectations probably describe whatever the drawer and host return with no real symbol files behind them, not behaviour anyone depends on. They are also the only reason the file needs `using System.Drawing`. The smart object clone test likewise checks `copy.Count` equal to 0. In the raster test, `SaveRSTX` and `SaveDRE` are expected to throw `NotSupportedException`. That pins "unsupported" as if it were a feature, and adding either format would break the test.

I could rewrite those assertions with new expected values, but I don't know what correct values are for the drawer, the host lookup, `Count` or the exporters. So I'm removing them outright and dropping the `System.Drawing` import. What stays should still be pinned down: the style string parses into `(3, 17)` and round-trips as `"3:17"`. A clone keeps `SmartType`, `ScaleFactor` and the moved `Y`/`X` of 1 and 2, and gets a different `Handle`. The raster image-to-map placement survives the reload. If drawing or the new formats later gain real behaviour, they deserve their own tests against real data.